The framing settings form uses a local variable named `Ft_` in three places to build image resource paths for floor and roof hosts. The name says nothing about what it holds. In one place it is a folder name taken from the host type. In the other two it is a literal prefix ("Floor" or "Roof") put in front of preview image names. Readers have to work out its role from the comments every time. I'd like these locals named for what they mean, with no change to any resulting path or image name, so the code reads clearly when it is next edited.

The name `Ft_` is used in three spots. In the constructor-side block guarded by `ft != FrameHostType.WallFrame`, it holds `ft.ToString()`. That value is then joined between `TREE_IMAGE_ROOT` and "\\Noging.png" or "\\ContinuousNoging.png" to set `_nogging.ResourceImage` and `_nogging2.ResourceImage`. The nearby comment already says the folder is the enum name, so the value is really a folder under the tree image root.

In the two info-building methods, the floor one and the one ending with `"Roof"`, the same name holds a fixed string. That string is put in front of each `PreviewResourceImage` on WallFraming, WindowFraming, DoorFraming, OpeningFraming, the L/T/F/V connections, Ridge, Nogging, Nogging2 and VerticalNogging. There it is a host-type prefix, not a folder. Reusing one cryptic name for two different jobs is what makes the code hard to read. It is unclear why it was named `Ft_`, and nothing depends on that name.

So I'll give each use a name that says what it is. The tree-icon block gets `hostFolder`, matching the comment about the folder being the enum name and lining up with the roof folder used by GetRoofInfo. The two preview blocks get `hostPrefix`, since the comments there describe prepending ("OpeningFrame" becomes "FloorOpeningFrame" or "RoofOpeningFrame").

I thought about pulling the dozen repeated prefix assignments into a helper that loops over the info entries, since the floor and roof methods are near copies. That would change structure and risk, not just naming. This task only asks for readability of the variable, so I'll leave the shape alone. The unusual `info.Brace.PreviewResourceImage = info.Brace.PreviewResourceImage` self-assignment, which skips the prefix, also stays as it is. That is behavior, not naming, and is worth a separate look.

These are all method-local variables, so renaming them can't reach other files. I need to check that `hostFolder` and `hostPrefix` don't clash with any field or other local already in scope in those methods. A clash could shadow a field silently or fail to compile. Inside each method all uses get replaced together, so no `Ft_` reference is left behind. The string values are untouched: `ft.ToString()`, "Floor", "Roof", and the "\\Noging.png" and "\\ContinuousNoging.png" suffixes keep their exact spelling, including the existing "Noging" spelling that the resource files probably depend on.

Behavior should be the same byte for byte, so a test only needs to confirm the resulting strings. For a floor host, each preview name should still come out as "Floor" plus the default name. For roof it should be "Roof" plus the default. Brace should keep its unprefixed name. For a non-wall host such as RoofFrame, `_nogging.ResourceImage` should equal `TREE_IMAGE_ROOT` + "RoofFrame\\Noging.png", and the continuous nogging image should follow the same pattern. For WallFrame the steel bridging icon should stay, with no override. If existing snapshot or resource-lookup tests cover these paths, they should pass unchanged.